The save-then-load round-trip tests repeat the same rpFileIO open, export or import, close and connect sequence by hand, in both the RDD data source test and the SQL design test. The copies have already drifted: the SQL test never checks that the saved file is a valid format. I want one shared way to save and reload a section, so every round trip checks the same things.

Right now the SQL design test opens an rpFileIO in write mode, calls ExportCfg, and closes it. It then creates a fresh Section(), reopens the file in read mode, calls ImportCfg with cDir twice and an empty string, closes it, and asserts Connect2Source. It then reuses the same oIO object to write AGAIN.RPT. The RDD data source test does the same, but it also asserts IsValidFormat after opening for read. That one assertion is the sign the copies have drifted. Any fix to the sequence has to be made in every test, and one place has already been missed.

I'll add a static Save(section, file) and an instance Load(file, names) to RddTestBase. Load has to be an instance method because it calls Section() and uses cDir. I'm assuming RpSqlTestBase inherits from RddTestBase, which I should confirm. Load always asserts IsValidFormat, so the SQL test gains that check. Each Save call gets its own rpFileIO instead of reusing a closed one. In both tests aLoadedNames now has to exist before the call to Load, since Load fills it. The assertions on cConnected, the rows, and the AGAIN.RPT output stay the same. The SQL round-trip test should now also fail if the saved file's format is not valid.